Collecting a finished product at a make building currently does two things. It marks the recipe as made in AcctonBook, and it also drops the item into the backpack as inventory. The items made here are equipment, so they should only be recorded as obtained in the book. They should not pile up as bag items.

Today Gather in MakePanelCtrl returns early unless Order.isManufacture is 2. It then calls Tools.PlayerGatherTWO with Order.MakingObj and Order.MakingNumberObj, which adds the product to the player's inventory. After that it walks UiManager._Instance.playerdata.AcctonBook to find the entry whose Id matches Order.MakingObj and sets its state. The extra inventory call is the bug. Equipment is tracked through AcctonBook, as the equip panel's use of AcctonBook lv suggests. Putting it in the bag as well makes a second copy that doesn't belong there.

The fix is to drop the PlayerGatherTWO call and keep the book update and the return-to-idle logic as they are. I'll update the comment to say the equipment is recorded as obtained. The early-return guard stays. A test should check two things: after collecting, NowPropNum for the made id is unchanged, and the matching AcctonBook entry reaches state 2. A second collect with isManufacture not equal to 2 should still do nothing.